Room triggers in the generated maze end up offset from the rooms they belong to when the cell size is odd, for example 5. The centre calculation rounds down, so the trigger volume sits about half a unit off. Separately, door placement checks candidate cells against the wrong collection, so doors can end up adjacent or clustered. Both should behave as intended.

In CreateRoomTrigger, mazeCellSizeOver2 comes from _cellSize / 2. The existing comment says that with _cellSize 5 this gives 2, not 2.5, so it is probably an int and this is integer division. The two half-extent terms, (roomWidth * _cellSize) / 2 and (roomDepth * _cellSize) / 2, are integer divisions in the same way, so any odd product gets truncated before the result reaches the float centerX and centerZ. The fix is to divide by 2f in all three places and update the comment to read 2.5. I could cast _cellSize to float once, but a float literal at each division is smaller and keeps the formulas readable. With an even cell size and even room products nothing changes. With an odd cell size and an even room width the centre moves by a fraction of a unit. The trigger's size and position code further down probably also needs checking for the same truncation.

In the door loop, CanPlaceDoor(cell, doorCells) is passed doorCells, but the cells accepted so far go into validDoorCells. The spacing check therefore never sees earlier accepted doors. Passing validDoorCells fixes this. A test should place a room with odd roomWidth and _cellSize 5 and check the trigger centre to within a float tolerance. Another test should check that no two accepted door cells violate CanPlaceDoor.